The business-logic classes for material, expense, time and fee entries, and for invoices, disagree on how they name the "no includes" member of IncludeTabelle. They use Keine, nichts, KeineIncludes or None. The project-structure flag is also spelled Projektstruktur or Strukturen depending on the class. The build should compile against the single consolidated IncludeTabelle, and each Liefere overload should keep its meaning.

In the material-entry class, Liefere defaults pInclude to IncludeTabelle.Keine. After the search it loads project structures for the distinct project IDs only when results exist and the Projektstruktur bit is set. The using directive imports Daten.BerechtigungsAdapter as a namespace. Sibling classes reach the same enum under other spellings: nichts and Strukturen in the expense class, KeineIncludes and Benutzer in the time class, None in the invoice code. The cause is that the enum now has one set of member names, KEINE, Struktur and Mitarbeiter. BerechtigungsAdapter also needs a using static import, which suggests it is a type and not a namespace. Adding alias members back to the enum would hide the inconsistency, so I'd rather align every caller.

In this file that means three things. The default parameter becomes IncludeTabelle.KEINE. The flag check uses IncludeTabelle.Struktur, so the masked comparison against the flag itself stays intact. The import becomes using static. The guard still requires a non-empty result before structures are loaded. The other files need the same renames. I should also look for any remaining Keine/nichts/None references elsewhere and confirm that KEINE is still zero, so that a default call still requests nothing. A test should show two things: Liefere with the default loads no structures, and with Struktur set it loads structures for exactly the distinct project IDs found.